When a card field holds text that can't be converted to its column's type (for example letters typed into the Корсчет field of a cash document), saving fails with an unhandled conversion error. Instead, the save should be refused with a clear message naming the field and the bad value, and the stored record must stay unchanged.

Right now `Record_Save` calls `frm.ReadControls()` directly. `ReadControls` takes each text control's value and calls `Convert.ChangeType(v, col.DataType)` on it whenever the column isn't String or Object. Text like "счет" going into a numeric Корсчет column throws a FormatException that nothing catches. The user sees a raw crash, and the message doesn't say which field caused it.

I'll catch the FormatException where the conversion happens and rethrow it with the column name and the offending text in front, as `Корсчет: «счет» — …`. Then `Record_Save` wraps `ReadControls` and shows the message in a MsgBox. It returns False before `SaveRow` runs, so nothing reaches the database. I'm putting the column context at the conversion site because only there are `col` and `c` both available. `Record_Save` alone can't name the field.

One thing I need to check is whether an earlier column already assigned into `Record` before the failing one. The database stays untouched, but the in-memory row may be partly updated.

The test opens document 3 and puts "счет" into Корсчет. It then checks three things: `Record_Save(False)` returns False, exactly one message is shown and it starts with "Корсчет: «счет»", and the stored Корсчет is still 62.